Restoring a trend's saved settings goes wrong outside Windows and with configurations of fewer than five curves. On Mono, saved entries can come back blank, and the restore assumes five curves regardless of the configuration. Saved trend settings should reload correctly for any configured curve count.

When the saved settings are split, any entry starting with two NUL characters is treated as empty and blanked. That check uses a culture-sensitive StartsWith. Under a linguistic comparison NUL is probably ignorable, so on Mono almost every entry could match and be wiped. An ordinal comparison tests for the actual NUL characters. After that, the curve loop runs i from 1 to a fixed 5, and i only moves forward when a matching control is found in grpTrendConfig. With the shipped TrendConfig.xml, which has one curve, the later curves probably never match, so the loop can spin or read records that do not belong to it.

I bound the loop by the trend's configured curve count, objTrend.intConfigCurveCount, as the settings were saved, and keep m starting at 2. The unused Components import also goes, so the library builds without that assembly in the test host. A test should open a one-curve trend, tick the curve, save, reopen, and check that the curve comes back selected without hanging.